The offline client's web service proxy only covers part of what the server now offers. The client needs to fetch the version and file hashes, download files, list and lock companies (aziende), get table-creation and view scripts, read table data, get new ids, run the upload sequence (start, send table data, finish) and read the server's users table for login. The proxy needs typed asynchronous completion support for each of these operations, so callers can use them without blocking the UI and get a correctly typed result or the original error.

The proxy file currently ends with the `ndWsMela` class and its `CancelAsync(userState)` override. Its async operations follow the usual pattern. Each operation raises a completion event, and a per-operation subclass of `System.ComponentModel.AsyncCompletedEventArgs` carries the outcome. The new operations the client is about to rely on have no such event types yet. That includes the company list behind the new company-choice form and the users table behind the new login form. Without those types, the async members on the proxy cannot declare their events or raise them with a typed result.

For each operation I will add two things. The first is a delegate named `nd<Operation>CompletedEventHandler` taking `sender` and the typed args. The second is an args class that keeps the raw `results()` object array from the base call. Its constructor passes `exception`, `cancelled` and `userState` to the base class. A read-only `Result` property first calls `RaiseExceptionIfNecessary` and then casts `results(0)` to the declared return type.

I am keeping one class per operation even though most of them differ only in the cast type. A single generic args class would be shorter. Still, the proxy already follows the one-type-per-operation convention, callers get IntelliSense-typed results, and it stays consistent with how the service description maps return types.

The return types need care:
- `String` for version and lock results
- `Byte()` for the files hash and file contents
- `DataTable` for the company list, table data and users
- `String()` for the table and view scripts
- `Long` for `NewId`
- `Integer` for `StartUpload`
- `Boolean` for `SendTableData` and `FinishUpload`

The value-type results are unboxed with `CType`. If the server returned Nothing for one of them, the conversion would give the default value rather than fail. That is acceptable because the service declares these results as non-nullable.

The main edge case is the error path. When the call fails or is cancelled, `results` may be Nothing. Calling `RaiseExceptionIfNecessary` before touching `results(0)` means the caller gets the real exception wrapped in a `TargetInvocationException`, or an `InvalidOperationException` for a cancellation, instead of a `NullReferenceException`. I am also making the constructors `Friend` so that only the proxy itself builds these objects.

Other things need to line up around this. The `ndWsMela` class probably needs matching `...Async` methods, `...Completed` events and callback handlers for each operation, and I still need to check those against the names used here. On the client side, the company picker takes a `DataTable` and reads its `id` column, and the login form matches `userName` and `password` from the users table. Both should be fed from the `GetLstAziende` and `GetTableUsers` results. In the main form, after a failed login, `Application.Exit` does not stop the code already running, so an explicit `End` follows it.

A test should check three things for each args type:
- With no error, `Result` returns the stored value with the right type. That covers at least one array type, one `DataTable` and one unboxed value type such as `Long`.
- When an exception is supplied, reading `Result` rethrows it, wrapped as `TargetInvocationException` per the base class.
- When `cancelled` is true, reading `Result` throws rather than returning a stale or default value.

`UserState` should also round-trip unchanged.